In the form designer's property grid, a field's properties show only values that were explicitly stored on the element. Properties that were never stored, such as the field name, label, label width, justification or multi-select, appear blank even though the canvas shows them. The grid should always show what the canvas shows, and still prefer a stored value when one exists.

This class already writes values through ApplyProperty, but reading a property relies on the base behaviour. That means anything not in mUIElement.FormFieldPropertyList comes back empty. Many of these values live elsewhere. FieldName, DataType, ControlType, OfficeUseOnly, IsConfidential and DefaultLabel sit on the UI element itself. Justification, TextSize and SizeConstraintsType sit on mLayoutControlItem, and MultiSelect and UseSingleLine sit on the CheckArray control. So I'll override GetProperty. It returns the stored value first, because a stored value is what the user set. Otherwise it falls back by property name to the live object. I won't copy every live value into the stored list up front, because that would make reads change state and could push defaults into saved data.

Grid values look like strings, so booleans and the width are returned via ToString(). Justification maps HorzAlignment.Near to "Left" and anything else to "Right". "Free re-sizing?" is true when SizeConstraintsType is Default. The control may not be a CheckArray, so the multi-select and single-line cases treat a missing CheckArray as false. "Default" and unknown names return null. Tests should cover these cases: a stored value beating a live one, each fallback reading from the element or layout item, non-CheckArray controls giving "False", and unknown names giving null. The property name strings still need checking against the ones ApplyProperty uses.